The service actions, such as adding printers to a printer group, still derive from the action base type in the Schedulers.ServiceAction namespace. All service actions should instead share the action base type that lives in the business service layer, and keep working as before.

AddPrinterToPrinterGroupAction currently inherits from Schedulers.ServiceAction.Action. Its DoExecute override takes a parameter of that same type. In the body it gets the printer component from PrinterFactory and loads the group by gGroupId. The actions are moving onto the Action type in Ralmevex.Valronia.Biz.Service.Action. GetHttpConfigAction, DeleteUserSendMailSchedulerAction, GetPrinterEventListAction and the scheduler-specific actions are changing the same way. The newer scheduler actions derive from SchedulerAction. So I only change the base class and the DoExecute parameter type, and leave the body alone.

I write the full name Ralmevex.Valronia.Biz.Service.Action.Action instead of just Action. The namespace ends in "Action", and files that import System also see the System.Action delegate. A bare Action is probably ambiguous or resolves to the wrong thing. The base class and the override signature must match exactly, or the override will not compile. The class must also stay [Serializable], and the base type probably needs to be serializable as well. Any remaining references to the old base in other files still need a check. A test should confirm that the action is assignable to the new base type and that DoExecute still adds the pidList printers to the group.